The task list view model spells out sort types with their full `System.ComponentModel` namespace on every line. That makes the sort setup noisy and inconsistent with the tidier style the rest of the codebase is moving to. The sort code should read cleanly, and the task list must order exactly as before.

The view model takes the default collection view over the local tasks and clears its sort descriptions. It then adds three: `ToDate` descending, `FromDate` descending, and `Id` ascending to break ties. Each `SortDescription` and `ListSortDirection` carries the full `System.ComponentModel` prefix, which clutters lines that are already long. Other files in the same pass are dropping similar qualifications, for example `Domain.TaskItem`, `TaskCatcher.Core.Logic.AppSettings` and `TaskCatcher.Core.Domain.Owner`, in favour of using directives. I want this file to match.

I will use the short type names and keep the property names, directions and order of the three descriptions unchanged. The file still needs a `using System.ComponentModel`. I need to check whether it already has one; if not, I add it. I also need to confirm that no other imported namespace declares a `SortDescription` or `ListSortDirection` that would make the short names ambiguous. The existing comment about the ordering stays accurate. Beyond a clean build, the thing to pin down is the sort: tasks with later `ToDate` come first, then later `FromDate`, and ties fall back to ascending `Id`.